In the method that rewrites the fixed document part of the XPS package, the local buffer and stream are named as if they belonged to the document sequence. That misleads anyone reading or maintaining the code. They should be named for what they actually hold, with no change in behaviour.

The method builds XML into a memory stream, then copies it out with ms.ToArray into a buffer called docSeqBuffer. It gets the part at rdrFD.Uri, opens it with FileMode.Create, and writes the buffer into a stream called docSeqStream. The part is the fixed document, since the URI comes from rdrFD and the part is held in fdPart, but the names say "document sequence". Someone reading quickly could think the sequence part is being overwritten, or mix these locals up with any sequence handling elsewhere.

I'll rename them to fixedDocBuffer and fixedDocStream so they match fdPart. This is only a rename. The write call, the close order, package.Close and the return of 1 all stay the same. Since only local names change, nothing outside the method needs updating and no new test is required. An existing round-trip test, if there is one, should still show that the fixed document part ends up with the generated XML.